The find/replace sheet scope options stop at current document, open documents and physical project documents. There is no way to target every document in the project that has focus. Please add that scope so searches can cover it, and make range checks accept it.

Today TFindReplaceSheetScope ends at eFindReplace_ProjectPhysicalDocuments = 3. TFindReplaceSheetScopeConsts.Last points at that member. Any code that validates or iterates using First..Last therefore rejects or skips a fourth scope. The missing option is a scope that covers all documents in the focused project. I'm appending it as value 4, not inserting it, so the existing numeric values stay unchanged. That matters if these integers are persisted or passed across an interface. I also move Last to the new member so bounds checks include it.

The new name, eSheetScope_AllDocumentsInFocusedProject, doesn't follow the eFindReplace_ prefix of its siblings. The reason is unclear. I'll keep the name as given, since callers may rely on it. Code that switches over the scope probably needs a look to handle value 4. A test should confirm that value 4 falls inside the First..Last range and that the earlier values are still 0 through 3.